A savable that registers with the save service after the bulk load has run never receives its saved state, so it starts from defaults. For example, notifications saved on a first start are not restored and cancelled on the next launch. Registering a savable should restore its cached state right away.

Today RegisterCaching only adds the savable to m_savables. Reading a cached file happens only in the loop that walks a copy of m_savables and deserializes each one's persistent file. A service that registers after that pass, such as the local notification service, probably keeps its defaults. On the next launch it does not know what it scheduled before. I could require callers to trigger a reload, but that spreads ordering rules across the code. It is cleaner to load the savable inside RegisterCaching and pull the read/deserialize step into a private Load that the loop also calls. A missing file still returns null and is skipped.

Although AddUnique leaves duplicates out, re-registering now also re-reads the file, which seems harmless. A savable that registers before the bulk pass is probably deserialized twice, and I should check that Deserialize tolerates this. The test should start the game a second time and check three things: the notification IDs found in the saved LocalNotificationService.json are logged as cancelled, there are three of those IDs, and the notification manager ends up with three scheduled entries.